When the player is sent to a new spot, the walk sometimes ends at once. The player snaps to idle, or the camera cuts, before the player has moved. This happens when the last destination had already been reached. Each scripted walk should last until the player actually arrives at the new target.

Each scripted move sets the NavMeshAgent's destination and then awaits UniTask.WaitUntil on agent.remainingDistance dropping below 0.1. After that it re-targets the agent to its own position and moves on. Path computation is not instant, though. On the frames just after the destination is assigned, pathPending is true, and remainingDistance still reflects the previous path. If the agent had finished its last walk, that value is already under 0.1, so the wait returns on the first check. The follow-up SetDestination to the player's own position then cancels the new route. The fix is to require !agent.pathPending in the same condition. That way the distance is only trusted once it belongs to the new path.

I'm keeping the polling pattern rather than restructuring around path events. The same idiom appears in every interaction script, including RoomInteraction, KittenInteraction and GamesInteraction, so each of those await sites has to change too. A test should set a new destination right after an arrival and check that the wait does not finish until the player is near the new target.